Two things go wrong when the main window starts. If the user picks a startup file that is not valid XML, the load failure asks the application to exit but then keeps going and tries to build a table from the broken document. It should instead end the start cleanly, the same way a cancel does, with no table and the window gone. Separately, in a decompression table the row's RG value lands in the last item column and hides that column's stop time. RG needs its own column after the items.

In FormMain_Load, the branch that opens an existing file wraps only xDoc.Load in a try. Its catch calls Application.Exit(), which just posts a quit, so execution falls through to new DiveTable() and LoadDiveTable(xDoc) on a document that did not load. My fix moves the table construction inside the try and has the catch set cancel = true. The existing if(cancel) path then ends the start, and a file that fails to load behaves exactly like a cancelled dialog. That seems better than adding a second exit route in the catch, because it gives one place to handle "the start did not finish" and the table is never created from bad input.

The RG bug comes from an index mismatch. The grid has decoTable.Columns+2 columns: the header column, the item columns 1..Columns, and room for one more. Yet LoadDecoTable, ProcessDecoRow and the focus handler all treat Cols-2, which equals Columns, as the RG column, and that is the last item column. I'll move all three to Cols-1 (Columns+1), widen the cell-filling loop so that column gets cells, and fix the comments that explain the index. The other test file that clicks deco cells shifts its coordinates to match.

For the start tests, the timer that answers the startup dialogs is currently inlined in Start, which also shows the form. The new failure test needs the same simulated user but must call FormMain_Load directly rather than through Show. So I'll pull the timer into its own helper that returns it, and have Start use it. After the load, the quit that Application.Exit posted has to be drained with Application.DoEvents. Otherwise it would probably close dialogs that later tests rely on.

The new test writes a truncated XML file, runs the load, and asserts that table stays null and that the form is disposed. The existing reload test should place an item in the last of three columns and give row 2 an RG of "G". Then it can check that grid[2,3] still shows the stop time "7" and grid[2,4] shows "G", which pins the RG column down as separate from the items.